The event-log classes, and the plug-in code around them, still live under the old `mxwDotNetCS` namespace, with shared utilities in a nested `mxwDotNetCS.Helpers` namespace. That no longer matches the product. Code that hosts or references these plug-ins has to reach into a legacy name that says nothing about what the assembly is. The plug-in types should live in `NationalInstruments.SignalExpress.Plugins`, and the shared helpers in `NationalInstruments.SignalExpress.Shared`. Event text, clipboard output and type labels must stay exactly as they are today.

This file holds one event-log entry. Its `ToString` builds a multi-line description from the title, type, time, source name and details. `GetTabbedClipboardHeader` builds a tab-separated header row. Further down, the clipboard row substitutes `IDS_CANNOT_COPY_HTML` when the details cannot be copied. `EventTypeAsString` maps each `EventType` value to a localized label and falls back to an empty string for unlisted types. Every one of those strings comes from the resource class, and every reference is fully qualified as `mxwDotNetCS.Properties.Resources`. The file declares itself in `namespace mxwDotNetCS` and imports `mxwDotNetCS.Helpers`.

The need is organizational, not behavioral. The plug-ins are moving into `NationalInstruments.SignalExpress.Plugins`, and the helpers become a static `Helpers` class in `NationalInstruments.SignalExpress.Shared`. That helper file already aliases `NationalInstruments.SignalExpress.Plugins.Properties.Resources`, so the generated resource class moves with the root namespace. The old fully qualified references in this file would therefore stop compiling as soon as the project's root namespace changes, and so would the `using mxwDotNetCS.Helpers`.

One option is to swap `mxwDotNetCS.Properties.Resources` for the full new path at each use. The sibling `ErrorView` designer code does exactly that with `global::NationalInstruments.SignalExpress.Plugins.Properties.Resources`, because it is designer-generated. This file is hand-written, though. Once it sits inside `NationalInstruments.SignalExpress.Plugins`, a plain `Properties.Resources` resolves to the right class through ordinary name lookup from the enclosing namespace. It is shorter and survives any further rename of the outer namespace. So I use the short form here, replace the import with `NationalInstruments.SignalExpress.Shared`, and change the namespace declaration.

The edge to check is name resolution. `Properties` should be found in `NationalInstruments.SignalExpress.Plugins` before anything from the imported `Shared` namespace is considered. I still need to confirm that nothing else called `Properties` becomes visible in a way that makes the lookup ambiguous. Nothing in the logic moves. The fallback in `EventTypeAsString` still returns an empty string rather than null, so the text builders keep concatenating without checks. The separators, "\r\n" and "\t", stay identical.

Other files have to move in step. `EventDetails`, `ErrorView` and the rest of the plug-in classes get the same namespace and import change, and references like `mxwDotNetCS.Helpers.WebTextBrowser` become unqualified. The project's root namespace has to change too, so the generated `Properties.Resources` and the `.resx` manifest names line up with the new namespace. Otherwise `ComponentResourceManager(typeof(ErrorView))` lookups would probably miss their embedded resources at runtime. Anything in the host that loads these plug-ins by type name, such as registration entries or configuration, probably also needs a look. A namespace rename changes the full type names.

A test should pin the output rather than the plumbing. Build an entry with known tag, type, timestamp, source and details, and assert `ToString` and the tabbed header contain the expected resource strings in the same order, with the same separators. For each `EventType` value, assert `EventTypeAsString` returns the matching resource string. For an unlisted value, assert it returns the empty string, not null. A smoke check that resource lookups return non-empty strings after the rename would catch a mismatched manifest name.